The WMI autocomplete source enumerates every WMI class on startup and looks up class properties on demand. It never releases the searcher, the result collection or the class objects it gets back. We want those WMI resources freed promptly, rather than left for finalization.

Right now the constructor builds a ManagementObjectSearcher over "select * from meta_class" and loops straight over searcher.Get(). It keeps the class name only when the case-sensitive prefix check passes. The lookup path fetches a ManagementClass, copies its property names into the cached list and returns. The searcher, the collection and each ManagementClass are IDisposable, and none of them is disposed, so every enumerated class holds a WMI object until GC. Across hundreds of meta classes that adds up, and the other WMI query code is getting the same cleanup.

I'll hold the collection in a local so I can dispose it after the loop, then dispose the searcher. Inside the loop I dispose each class once its name is read, whether or not the prefix matches. In the lookup I dispose wmiClass once its property names are copied, before caching. A using block would also cover exceptions; I'm keeping explicit calls to match the surrounding style. The existing race note, where Add throws when another thread cached the same name, stays as it is. A test should check that completions and cached columns are unchanged.